When I drag a joint that several members share, only the member I picked the joint through follows it. Every other member framing into that joint keeps its old geometry on screen, along with its working point, its misc plates and its holes. The model ends up visibly disconnected until something else forces a redraw. Moving a joint should carry everything standing on it: every member's working point at that joint, and every connected member with its misc plates and holes. This should match how moving a selection already behaves.

Right now the joint-move path in ModifyObject updates the joint and then handles working points narrowly. It shifts a working point only when WPJoint equals jc and WPMember equals id1, where id1 is the member the user came in through. After that it calls GetMXYZ, DrawMember and DrawGridline for id1 alone. It redraws misc plates whose MiscMember is id1, with their holes, and it redraws holes whose HoleMP is id1. Plates touching jc through any of PLJoint1 to PLJoint4 are already redrawn for every unlocked plate on the joint, so that part is correct.

The cause is that the joint is shared but the update is scoped to one member. The comment even says points of other members on the same joint stay, which is exactly the wrong behaviour. The joint's coordinates change for everyone. Any other member whose LJoint or RJoint is jc now has stale working-point coordinates and stale drawn geometry. The selection move in EditTool.MoveOne already does this the right way: it shifts every working point on a moved joint and redraws every member that has an end on one. The single-joint edit should agree with it.

My fix has two parts. First, I drop the WPMember test so every working point on jc is shifted by the same delta from xold/yold/zold to T. Second, I wrap the member-level block in a loop over all members. The loop skips any member with neither end on jc, sets id1 to MemID[mid], and runs the existing sequence: GetMXYZ, DrawMember, DrawGridline, the misc-plate redraw with its holes, and the member-hole redraw. The member-hole block currently sits after the plate redraw. It belongs inside the loop because it keys on id1, and its order relative to plates doesn't matter, since plates here are only redrawn, not recomputed.

I considered keeping the id1 path as it is and adding a second pass for the other members. That would duplicate the whole misc-plate and hole logic. Reusing one loop body is simpler, and id1 is covered naturally because its own end is on jc. The OR test on LJoint and RJoint also means a member with both ends on jc is handled once, not twice. The loop goes over all members, locked ones included. That matches MoveOne, and a locked member attached to a moved joint still has to be redrawn to stay connected.

Reusing id1 as the loop variable means that after the loop it holds the last connected member, not the one the user picked. The plate block after it uses only jc. I still need to read the rest of the method, and any caller relying on id1 afterwards, to confirm nothing downstream expects the original value. If something does, I should keep the original in a separate variable. The existing misc-plate loop also redraws holes on every unlocked misc plate each time it runs. Running it once per connected member makes that repeated work, but the results are the same.

A test should build two or three members sharing one joint, give each a working point at that joint, and hang a misc plate and a member hole on a member other than the one used to pick the joint. After moving the joint by a known vector, every working point on that joint should be offset by exactly that vector. Working points on other joints should be unchanged. Every connected member's computed end geometry should reach the new joint position, and the misc plate and holes on the non-picked member should be recomputed. A member not on the joint should be left alone.